Two `Normalize` extension methods, the ones that turn the GVG manager-info and GVG color-effected-player-info responses into their regular counterparts, build the result into a temporary and then return it on a later line. This is needless noise. Make them return the built object directly, with exactly the same field mapping.

Both `Normalize` overloads do the same thing today. One takes a `GetGvgManagerInfo.Response` and the other a `GetGvgColorEffectedPlayerInfo.Response`. Each creates the regular response with an object initializer, stores it in a local `ret`, leaves a blank line, and then returns `ret`. The local adds nothing: it is never read or changed before the return. I want each method to return the `new` expression directly, so it reads as the pure mapping it is.

I will leave the initializer bodies alone. That covers `managerId = response.managerCardId`, `totalFielderPower = response.fieldersPower`, `totalPitcherPower = response.pitchersPower`, the coach fields, `players`, and the rest, so the behaviour does not change. I am not turning these into expression-bodied members, because that would mean reformatting the long initializers and the diff would get noisier. Callers do not need to change. Any existing test that checks the field mapping, such as `managerCardId` ending up in `managerId`, should still pass as it is.